The main login project no longer compiles. Some members that the code uses are never declared, such as the worker mode type on the main form and the file-link form field. Some usings point at namespaces that do not exist or that make type names ambiguous. Separately, ImportFiles.xml is read and written relative to the current working directory, so launching the app from elsewhere loses it. I want a clean build and a fixed location for that file.

The main form's field `Worktype` is declared as `FrmMainNew.WorkType`, but the class declares no such type, so every place that sets or switches on it fails. I'll add a nested public enum here with the modes the background worker runs: menu display, file display, import, transfer, the two save variants, search and autosave. I'll check the member names against every use in `bw_DoWork`/`bw_ProgressChanged` and the other partials. Code also refers to a `frm_FileLink` instance that has no backing field, so I'll declare `F_FileLink` next to `frmfilenew` and start it as null. The `DragType` enum and the `_image` field look unused or redundant here. I'll drop them, but first confirm that no partial still refers to them.

Across the project's files, usings for Crownwood's Docking, Menus and Forms namespaces, plus several that don't resolve (`Plan`, `ZSTXManage`, `dotOffice`, `IrisSkin2` and others), need to go. Where a short name like `TabPage` or `LabelEditEventArgs` could bind to the WinForms type, I'll fully qualify the Crownwood one. `EncodingType` is private inside `frm_MainSimplify`, but `FrmMainNew` needs it, so it becomes internal and gets aliased there. The sorter field should use the standalone `ListViewColumnSorter` rather than `frm_Main`'s nested one.

The ImportFiles.xml lookup uses `Directory.GetCurrentDirectory()`, and a file dialog or shortcut can change that. Both the reader and the writer should build the path from `Application.StartupPath`, so they always agree. An ImportFiles.xml left in some other working directory will no longer be picked up, which I accept. Tests should check that the solution builds, and that the import XML is written and then read back from the executable's folder even after the current directory changes.